When a user revises a submission and re-uploads documents, the wrong stored document record gets updated. Every loop pass matches the first unsatisfied document instead of the one at the same position. Also, when a user leaves a file input empty for a document, its stored file details are overwritten with whatever the form posted, which is probably empty, so the earlier upload is lost. The revise flow should update only the document that corresponds to each submitted entry, and only when a new file was actually provided. A failure during save should land the user on the error page rather than a "not found" response.

Right now the loop over model.MstDocUploadViewModel keeps a counter i for the posted file key, but it looks up OldUploadedDocument as the first entry of revise_data.MstDocUploadViewModel with is_satisfied false. That query doesn't depend on i, so every iteration resolves to the same stored record. With several unsatisfied documents, the first t_trx_uploaded_document row is overwritten over and over and the others never change. The loop already pairs Request.Files["[" + i + "].File"] with model.MstDocUploadViewModel[i], so the simplest consistent fix is to take the stored document by that same index with ElementAtOrDefault(i). The existing null check and is_satisfied check then skip entries that are out of range or already satisfied. This assumes revise_data and the posted model list documents in the same order, which probably holds because the form is built from that data, but I'd confirm it.

The second problem is that the file fields on trxUploadedDoc are copied unconditionally. If the user didn't choose a file, the view model's name, extension, data and size are probably empty, and the stored upload gets wiped. I'll wrap only those four assignments in a check that file is non-null with ContentLength greater than 0. updated_by and updated_date are still set either way.

In the catch around saving, HttpNotFound misreports a server failure, so I'll redirect to the InternalError action on the Error controller; that controller and action still need a check that they exist. A test should cover two unsatisfied documents each getting their own new file, and a submission with an empty file input leaving the stored file data unchanged.